When a user closes our custom message box without clicking a button (for example with the title-bar X), an OK/Cancel or Yes/No/Cancel prompt reports OK. Callers then go ahead with the action the user tried to back out of. Dismissing a box that offers Cancel should count as Cancel. Yes/No boxes should still fall back to No, and plain OK boxes to OK.

Right now, after `ShowDialog`, the code checks whether `window.Result` is still `MessageBoxResult.None`. If it is, the code falls back to `DefaultFor(button)`. That helper only knows two cases: `YesNo` maps to `No`, and everything else maps to `OK`. So when an `OKCancel` or `YesNoCancel` box is dismissed without a choice, the caller gets `OK`. That is the opposite of a safe default, because the user closing the window is almost certainly trying to back out.

I'll add an early return when a real choice was made. When no choice was made and the button set includes Cancel, I'll return `Cancel`; otherwise I'll defer to `DefaultFor`. I could widen `DefaultFor` itself instead. But its signature and call sites elsewhere in the file still need a look first, so I'll leave the helper alone for now. Tests should close each box type without a selection and assert the result: `OKCancel` and `YesNoCancel` give `Cancel`, `YesNo` gives `No`, and `OK` gives `OK`. They should also check that an explicit click still returns exactly what was clicked.